On non-Windows systems, WolfLogPolice cannot launch WolfSense.exe or the BLE server from BLEServer10. The executable paths are built with backslashes, which the process start does not treat as separators there. Both helpers should launch from the application folder on any platform.

Right now the code sets sinfo.FileName by concatenating sAppPath with "WolfSense.exe". In the other place it concatenates sAppPath with "BLEServer10\\WolfSenseBLEServer.exe". On Windows the backslash is fine. On Unix-like systems, though, a process start passes the name through as it is. A backslash there is an ordinary filename character, so "BLEServer10\WolfSenseBLEServer.exe" names a single file that does not exist. sAppPath itself probably carries backslashes too, for example from a stored setting.

The simplest consistent fix is to build the full string as now and then replace each '\\' with System.IO.Path.DirectorySeparatorChar. That covers both the literal subfolder separator and any backslashes that come from sAppPath. Switching to Path.Combine would not rewrite separators already inside sAppPath. Other launch sites in the user interface code get the same replacement, so the approach stays uniform. The existing comment still holds: sAppPath must end with a separator, because the name is appended directly. A test should check that on a non-Windows host the resolved FileName uses '/' throughout, and that on Windows it does not change.